Two problems with the expert service. First, the expert list ignores most of the filters the front end sends. Searching by contact name, mobile number, contact type, field, or short company name returns the full unfiltered page, so the grid and its total are wrong. Second, the batch create, batch update and batch delete endpoints go through without the permission checks the single-item operations apply. Batch update can also overwrite any property named in the request, not only the ones a normal edit may change. The batch endpoints should follow the same rules as the single-item operations.

The list method deserializes `input.SelectTypes` into a `SelectTypesDto`, but then goes straight to `query.Count()` and paging. None of the values the client put in that JSON are applied. The fix is to add conditional `Where` clauses before the count, so `totalCount` and the page come from the same filtered query. For names and free text (`ContacterName`, `Field`, `CompanyNameShort`) I'll use `Contains` so partial input matches. `ContacterMob` and `ContacterType` act as exact keys, so they get equality. Each filter is guarded by `IsNullOrWhiteSpace`, so an empty box in the UI narrows nothing. `SelectTypesDto` needs to carry those five properties, and I still need to check that it does and that the front end sends those names.

`PostList`, `PutList` and `DeleteList` are plain public methods, so the policy checks the base CRUD operations perform never run for them. I'll call `CheckCreatePolicyAsync`, `CheckUpdatePolicyAsync` and `CheckDeletePolicyAsync` at the top of each. I prefer this over separate authorize attributes with hard-coded policy names because it reuses whatever policies the service already has configured, so a batch call and a single call can't drift apart. The same pattern is going into the duty record and contacter services, and I'm keeping it consistent here.

`PutList` copies each name in `input.Props` by reflection whenever both the entity and the incoming DTO type have a property with that name. The incoming type probably exposes more than what an edit is supposed to touch, such as `Id` or audit fields. Requiring the name to also exist on `CreateUpdateExpertDto` ties the allowed set to what create and update already accept, with no separate list to maintain. A prop name outside that set is skipped silently rather than raising an error. That matches how unknown names are already treated when either reflection lookup returns null.

On edge cases, null columns under `Contains` should translate to SQL without trouble, but I'd confirm the provider does that. Whitespace-only filter values are ignored. Because of the filter placement, paging and the total agree. `DeleteList` still maps the incoming DTOs straight to entities and deletes them. Here I'm only adding the permission check and not scoping the rows.

Tests should cover these points. The list returns only matching rows and a matching total for each of the five filters, with partial matches for the `Contains` fields and exact matches for mobile and type. A `PutList` call that names a property absent from `CreateUpdateExpertDto` leaves that column unchanged. Calling any of the three batch endpoints without the matching permission is refused.